The joystick handler in the CoroBot UI service reads buttons by bare index: 0 for drive enable, 2 and 3 for turning the wrist left and right. The meaning of those numbers lives only in comments. Name the button assignments so the mapping is readable and can be changed in one place, with no change in behaviour. The inverse-kinematics gripper-move posting can be tidied at the same time.

Today the joystick update handler indexes `update.Body.Pressed` with the literals 0, 2 and 3. `Pressed[0]` sets `_state.DriveEnable` as a dead-man switch. `Pressed[2]` sets `WristTurningLeft` and starts the timer if it isn't active, and `Pressed[3]` does the same for `WristTurningRight`. Only the nearby comments say which number means what. If someone remaps the controller, they have to find every literal. I'll introduce named constants for the drive-enable, wrist-left and wrist-right buttons and use them at each read. The values must stay 0, 2 and 3 so behaviour is unchanged. The constants probably belong at class level next to other configuration, and I still need to check whether other parts of the file index `Pressed` by literal and should use them too. The existing comments that cite "Button 0" and "Buttons 2 and 3" stay accurate as long as the values don't change.

Separately, in the IK arm path, `ikmessage` is wrapped in a local `AbsoluteGripperMove` that is used only once, in `_ikarmPort.Post`. I'll post the new instance inline. That changes nothing at runtime, and the pre-incremented `InSequenceNumber` is still set before the post. A test should check that pressing and releasing each of those buttons still toggles the same state fields, that drive enable still follows button 0, and that the posted gripper move still carries the incremented sequence number.